Double-clicking a folder in the bookmark tree tries to play it as if it were a bookmark, even though the menus never allow playing folders. Also, with an empty tree, Copy in the context menu is still enabled. Both actions should do nothing.

Play takes treeView.ActiveNode and hands its NodeURL to Man.Play whenever the node is non-null. The comment there relies on CanPlay to keep folders out, but that only holds when the call comes through a menu whose enabled state reflects CanPlay. A double click reaches Play with no menu guarding it, so a folder node gets played. The simplest fix is to have Play itself check CanPlay(), which probably already covers both the null-node and folder cases. That keeps one rule for menus and double clicks, instead of filtering folders again inside Play.

In contextMenuStrip_Opening, Paste and Cut are updated, but Copy keeps whatever state it had. I will enable Copy only when treeView.ActiveNode is non-null. A test should open the menu on an empty tree with no profile shown, click Copy, and check that nothing breaks. Afterwards, creating a project and pasting should still work.